In the documentation generation code, several local variables have names that say nothing about what they hold. In `processImage`, the two temp file paths are called `path1` and `path2`, and the graphics object is called `newImg` even though it is not an image. In the XSL transform helpers, an `XmlWriter` is called `readerWriter`, one reader is called `reader1`, and an `XmlReaderSettings` is created and never used. This makes the code harder to read and review. The names should describe each value's role, the dead local should go, and behaviour must stay exactly the same.

Right now `processImage` makes two temp paths under `Project.TEMP_PATH`, each a new Guid string, and names them `path1` and `path2`. The first gets a copy of the input image. That copy is loaded with `Image.FromFile`, redrawn onto a 24bpp `Bitmap` through a `Graphics` object, and saved as JPEG to the second path. The copy is then deleted and the second path is returned. You only learn which path is the throwaway copy and which is the result by tracing how each one is used. The `Graphics` instance is called `newImg`, which is wrong: the new image is `finalImg`, and `newImg` is just the surface we draw on.

So I'll rename `path1` to `copyPath` and `path2` to `jpegPath`. That makes clear the first is the deleted temporary copy and the second is the returned JPEG. I'll rename `newImg` to `graphics` to match its type and role. I'm deliberately not touching the logic while I'm in here. Someone could argue for `using` blocks or for creating the directory before building the paths, but the paths are only strings until `File.Copy`, and the directory check already runs before that. Restructuring disposal would change behaviour when an exception is thrown, and that doesn't belong in a naming cleanup. Temp files, disposal order, the encoder parameters and the return value all stay exactly as they are.

In the HTML transform method, an `XmlReaderSettings settings` is created and never read. The code builds an `XmlTextReader` directly and uses `XmlWriterSettings outputSettings` for the writer. I'll drop that line. The constructor has no side effects, so removing it is safe. The writer passed to `xslTransform.Transform` is called `readerWriter`, which mixes up the two roles. It only ever writes the transformed HTML into `htmlOutput`, so `htmlWriter` fits. Its `Flush` call comes along with the rename.

In the next method, `reader1` is the `XmlTextReader` over the XSL memory stream that `proc.Load` consumes. Right below it, a `using` block declares `reader` over the XML string, so `reader1` only tells you it's "the other reader". I'll call it `xslReader`, which matches the name the previous method already uses for the same kind of reader. The name is local to this method, so it can't clash with the identically named variable in the other method. I do need to check it doesn't collide with anything declared later in the same method body. The visible `using` declares `reader` and `sr`, neither of which conflicts.

Everything here is method-local, and nothing depends on these names through reflection or serialization, so no other file should need changes. Before finishing, I'll search the file to confirm no stale references to `path1`, `path2`, `newImg`, `readerWriter` or `reader1` remain. If any were left the build would fail loudly anyway, but it's worth a quick look.

Since nothing in the behaviour changes, testing means pinning down the current behaviour. For `processImage`, a test should feed in a small image and check four things: the returned path exists, it decodes as an image with the same width and height as the input, the input file is untouched, and no extra Guid-named copy is left behind in the temp directory. For the transform helpers, a small XML and XSL pair should produce the same output before and after the renames. If tests like these already exist, running them unchanged is enough.